In the method that builds the grouped task list, the list of completed tasks sits in a local just called `viewmodel`. Its siblings carry their section in the name: `viewmodelNew`, `viewmodelActive` and `viewmodelPeriodicTasks`. The generic name makes it hard to see which section the archive placeholder rows join, and which list is appended last to the flat task collection. The completed-tasks list should get a name that says what it holds, and behaviour must not change.

Right now `compTasks` is projected into `TaskWrapper` items and stored in `viewmodel`. Each item gets the status `compl` when it has no users or every user is `compl`, and `disapprove` otherwise. The list may then gain one of two placeholder rows. A load-archive row is added when `IsArchiveVisible` is false and `_allTasksCount` is greater than `_tasks.Count`. A hide-archive row is added when `IsArchiveVisible` is true. If the list is non-empty it becomes the `Strings.Completed` group. Later it is appended after the new, active and periodic lists to build `MyTasks`. Nothing is wrong with this logic. The trouble is the name: `viewmodel` reads as if it were the whole screen's model, not one section among four.

I am renaming it to `viewmodelCompleted` so it matches its siblings. I considered a further cleanup, such as pulling each section's construction into its own helper. I decided against it because that changes structure in a method whose ordering matters: GroupedList order, and the fact that `tasks` aliases `viewmodelNew` and mutates it through AddRange. A pure rename keeps the risk at zero.

Every use inside this method has to change: the declaration, both placeholder Adds, the Count check, the TasksGroup constructor and the final AddRange. It is a local, so nothing outside is affected. Still, I should check that no other local in the method is already called `viewmodelCompleted`, to avoid a collision. No new test is really needed. Any existing test on grouping should still see the same completed group, with the placeholder row last, and `MyTasks` ending with the completed items.